The monitor tests still reach past the service into the monitor singletons and the core app-pool CPU helper, because the inner service used not to compile. It builds now, so these tests no longer check what callers actually get. The CPU, network, memory and disk records, and the application-pool CPU usage, should be tested through the InService web methods clients call. The Common background jobs (the timer that measures worker processes, and log sending and reporting) should be covered too. This matches how the system and security tests already exercise their services.

Right now MonitorTests calls the monitor singletons directly. It reads CpuMonitor.Instance.DiskData, NetworkMonitor.Instance.NetSentData and NetRecvData for the chart samples. It reads the physical and virtual memory data from MemoryMonitor and the disk read and write data from DiskMonitor. For worker processes it calls Cysafen.Knight.Core.System.CPUUsage.RefreshApppool(). The CPU record is fetched through a member called DiskData, which is an unclear name. These tests check the helpers, but they say nothing about whether InService's CpuUsage, NetSentRecord, NetRecvRecord, PhyMemoryRecord, VirtualMemoryRecord, DiskReadRecord and DiskWriteRecord pass those values through.

The tests were written that way because InService could not be built yet. The sibling test classes make the same move now that it compiles. SystemTests goes through AdminLogin, AdminEdit, GetMsg, SysInfo and SystemReboot, and SecurityTests goes through the InService and SecService methods. So I hold one InService instance in a field and call the web methods in place of the monitors. The namespace import changes from the CommonMonitor namespace to Cysafen.Knight.InnerService. The Regex import is probably unused after this, so it goes.

The app-pool test needs more thought. InService.CPUUsage probably returns a cached list rather than measuring on demand, and Common.ThreadTimer is what fills that cache. The test therefore runs new Common().ThreadTimer() first and then reads _svc.CPUUsage(). I could keep calling RefreshApppool directly, but that would skip the cache that the web method actually reads. The old assertions stay: the busy process named w3wp shows up with its PID, CpuUsage is within 0 to 100.0, and Name is empty. That empty name is expected because the pool name comes from WMI, which gives nothing under Mono. Mono also reports zero processor time for other processes, so only the range is checked.

After the busy process is killed and its directory deleted, ThreadTimer has to run again before asserting that CPUUsage is empty. Without that second run the old cache entry would still be there and the empty check would prove nothing. The same place is a cheap spot for the other Common jobs. The vendor address cannot be resolved in the test environment, so SendLog and Report should both return false rather than throw. The test gets renamed to ThreadTimerMeasuresWorkerProcesses, and the class summary now names InService's records and Common's ThreadTimer, SendLog and Report.

For the counters that Mono cannot read, the test still reads Error.log from Logs.LogPath. It expects each InService record to return the message and the failure to be logged, now through the web methods. For CPU and network, the polling loop stays as it is, up to 100 tries 100 ms apart until every record holds at least two samples. It just polls the service delegates, and each sample still has to match the Sample pattern of time and two-decimal value.

What the tests should pin down is the behaviour callers see. That means chart-format samples from the service records and the unreadable-counter message for memory and disk. It also means an app-pool list that reflects the last ThreadTimer run, both while the worker exists and after it is gone. Finally, SendLog and Report should fail quietly when the vendor host cannot be reached.